When a wind-attribute attack swirls onto the cards next to its target, the frozen-card and terrain checks are run against the card opposite the attacker instead of the neighbour being hit. So a frozen, ice-aura'd neighbour (for example, next to a water-aura'd target) is not shattered and survives. Each spread-to card should be judged on its own state.

In the spread handling, the code loops over neighbouring cards as `card`. It tests whether `card` has `Ability.FrozenAway` and `Ice_cling.ability`, or it removes an aura from `card`. It then sets `opposingSlotCard` to `playableCard.OpposingCard()` and runs the frozen or terrain follow-up on that card. That card is the attacker's direct target, not the neighbour. So the outer condition looks at one card and the follow-up acts on another. When the direct target is a plain water-aura'd dummy, the frozen neighbour's check reads the wrong card and nothing happens to the neighbour. The same mistake appears in four places: two frozen-away blocks, plus the water-cling and ice-cling branches that check `Trait.Terrain` after `nosigil`.

The smallest fix is to point `opposingSlotCard` at `card` in all four places and leave the rest of each block alone. The nested frozen check then repeats the outer one, which is redundant but harmless. I'd rather not restructure these blocks while the logic is this tangled. The null check on `opposingSlotCard` stays but now only re-checks `card`, which the block has already used. For the test, I'll start a fresh game and place a wind attacker in slot 1. I'll put a water-aura'd dummy opposite it, and a `FrozenAway` dummy with an ice aura in slot 2. After `DoCombatPhase`, the frozen neighbour must be dead.